The report window's code-behind is cluttered with throwaway locals. These include a worker variable used once, a TextRange built through an object initializer only to set its Text, and nullable dialog results tested with a redundant two-part check. Upgrade-related code has the same habit with boolean results stored and then tested. This is a cleanup with no change in behaviour. It should make the dialog and clearing logic easier to read and review.

Today backgroundWorker_DoWork casts sender to BackgroundWorker into a local only to hand it straight to GenerateReport. The clear routine creates a TextRange over the whole document with an object initializer that sets Text to "\r\n", and assigns it to a variable nobody reads. The save handler stores dialog.ShowDialog() in a bool? and then returns when either !GetValueOrDefault() or !HasValue holds. The second half is redundant, because a null result already gives false from GetValueOrDefault. The notification dialog repeats the same pattern, and the mail subject sits in a single-use local.

I want each of these to collapse to the direct expression. For the nullable checks, comparing with != true says exactly what the comment describes: false and null both bail out, and only a confirmed true continues. I prefer that to the GetValueOrDefault form, since the pair of conditions suggests more cases than actually exist. For the TextRange, assigning Text on a fresh range keeps the side effect that matters, which is leaving a single empty paragraph. The dispatcher invocation around it stays as is. The subject string is inlined unchanged.

The same idea applies in the upgrade code. The result of upgrade.Load and of Save can be tested inline without a local, and the negation on Save stays. None of this should alter behaviour. A test should confirm that cancelling or closing either dialog still skips the save or mail step. It should also confirm that confirming opens the mail client with the same subject, and that clearing leaves exactly one empty block.